This rule script and its sibling rule scripts lack using directives for namespaces they need. The script should pick up the mathematics helpers, the check types, the code parameters and the user-defined output types without fully qualified names, so it compiles against the current library layout.

The script's header today imports System, the BRIX rule tasks, Allegro.TaskExecution, the Csis model root, the Hull model root, the prescriptive calc component, the MELVENIX_RV5 rule interfaces and the ship-rules common namespace. That leaves out Allegro.Core.Mathematics, the Csis model Checks namespace, and the Hull model Checks, CodeParameters and UserDefinedOutputs namespaces. The body probably uses, or is about to use, types from those namespaces, and resolving them needs the imports. Many other rule scripts get the same kind of header widening, so this looks like a broad alignment of using blocks, not a logic fix.

I'm adding plain using directives next to the existing ones instead of writing fully qualified names or aliases. That keeps the style consistent and the body untouched. The risk is ambiguous type names now that two Checks namespaces are both in scope, so I still need to look at whether any simple name clashes. The test is that the script compiles and the rule run behaves exactly as before.